The game constructor still uses XNA 3-era shader profile settings that do not exist under MonoGame, so the game does not build or start there. It should run under MonoGame with a 1280x720 back buffer and multisampling still on, including on OpenGL, so the real game can be driven from automated tests.

Right now the constructor sets MinimumVertexShaderProfile to VS_1_1 and MinimumPixelShaderProfile to PS_1_1 on the GraphicsDeviceManager. MonoGame has neither property. The closest fit there is GraphicsProfile, and Reach is the lowest profile, which matches the old shader-1.1 minimum. PreferMultiSampling is still true. My understanding is that MonoGame then requests a large sample count, 32, before any device exists. OpenGL visuals probably offer at most 4, so creating the device can fail.

I could turn multisampling off, but that would change how the game looks. Instead I'll hook PreparingDeviceSettings and set the presentation parameters' MultiSampleCount to 4, with a comment explaining why. Fixed time step off, vsync off and the 1280x720 size all stay the same. A test should construct the game, run one frame, then step it, and check that creating the device doesn't throw.